The old action-points indicator no longer compiles. The `FSimPlayer.Alliances` enum now uses PascalCase members, and `OWNER` and `OBSERVER` have become `Self` and `Neutral`. The switch on the control player's relation has to match the new names. The selection highlights must keep behaving exactly as they do today.

`FUnitActionPointsIndicatorOld` switches on `controlPlayerRelation` using the old uppercase members `NONE`, `OWNER`, `ALLIED`, `ENEMY` and `OBSERVER`. Those names are gone from the enum, so this class breaks the build. The mapping is clear from the behaviour each branch carries:
- `NONE` becomes `None` and disables every selection.
- `OWNER` becomes `Self` and enables only `SelectionSelf`.
- `ALLIED` becomes `Ally` and enables only `SelectionAlly`.
- `ENEMY` and `OBSERVER` become `Enemy` and `Neutral`, which still fall through to the shared enemy branch.

The newer `FUnitActionPointsIndicator` gets the same treatment. I'll keep the two files consistent instead of deleting the old class, because something may still reference it and that needs a look.

The change is a rename only, with no change to any branch. One edge case needs checking: the new enum may contain members with no case here. If it does, they would silently skip every branch, and I'll need to confirm the default behaviour is acceptable. A test should pin each `Alliances` value to its expected enabled selection, with `Neutral` showing the enemy highlight.